In the admin business layer, several bulk uploads of scrip and template data stage rows into SQL Server with SqlBulkCopy. If the write fails partway, because of a timeout, a bad mapping, a constraint violation or a dropped connection, the bulk copy object is never closed. Its resources, and any connection it holds, stay around until garbage collection. Under repeated failures this can probably drain the connection pool. Every bulk write should release its bulk copy object whether the write succeeds or throws. Callers should still see the same exceptions as before.

Each upload routine in this file follows the same pattern. It builds a SqlBulkCopy, adds column mappings, sets BulkCopyTimeout to 0 and BatchSize to 5000, calls WriteToServer with a DataTable, and then calls Close and sets the variable to null. There are nine such blocks here, writing dtScripdetails, dtObj or dsObj.Tables[0]. Close only runs if WriteToServer returns normally. Any exception from the write skips straight past it.

That is the problem. With BulkCopyTimeout at 0 the write never times out on the client side, but it can still fail. A mapping can point at a missing column, data can fail conversion, a constraint can reject a batch, or the server can drop the session. When that happens the bulk copy object is left open. Whether it also holds its own connection depends on how each instance is constructed: with a connection string it opens an internal one, with an existing SqlConnection it does not. I still need to check each site. Either way, Close should run on both paths.

I am wrapping only the WriteToServer call in try and putting Close in finally, on the same lines. A using block is the more idiomatic alternative, but the code declares the variable, configures it across many lines and then nulls it. Converting to using would move the declaration and re-indent every configuration line in every routine. That adds noise to a fix that should be easy to review across this file and the others that share the pattern. The try/finally keeps each block's shape the same and changes nothing on the success path: the write happens, Close runs, and the variable is nulled as before. Exceptions from the mapping setup before the try are not covered. Those happen before any server I/O, so I accept that gap for now.

Some edge cases. If WriteToServer throws and then Close also throws inside finally, the exception from Close replaces the original. I believe Close on a failed bulk copy generally does not throw, but it is worth keeping in mind when reading logs. On the failure path the null assignment is skipped. That does not matter, because the exception leaves the block and the local goes out of scope. Exception propagation is otherwise unchanged: whatever surrounding catch or response handling each method has sees the same exception it saw before. With BatchSize 5000 and no internal transaction, earlier batches may already be committed when a later one fails. This fix does not change that; it only guarantees cleanup.

The same pattern appears in other files of the admin layer and gets the identical treatment there. That includes the staging write that must finish before a stored procedure selects rows by transaction id, the template details write before stp_WASaveScripTemplateDetails, and the latest-expiry scrip insert. In those places a failed write previously left the bulk copy open and then let the exception skip the procedure call. Now cleanup happens before the exception moves on.

A test should force WriteToServer to fail, for instance with a column mapping to a nonexistent destination column. It should then assert that the bulk copy was closed and that the original exception still reaches the caller unchanged. A loop of such failures should not grow the number of open connections. A success case should confirm that rows still land as before.